The stage tests do not check headphone spending the way the game actually handles it. The play helper always starts a stage as if a headphone is used, even for a player still in the early tutorial. Nothing checks that the shown headphone count matches the player's paid plus free headphones, or that a stage refuses to start when the player has none. One ranking assertion compares a value with itself. The tests should follow the real rules: tutorial players play free, later stages cost one headphone, and an empty player cannot start and loses nothing.

Today the shared helper that plays a stage sets the selected music and difficulty and calls GameControl.StageStart with the headphone flag hard-wired to true. It then opens the results and completes the stage. A freshly signed-up player is at the very start of the tutorial, and music selection only takes a headphone once the profile setting step is done. So the helper starts tutorial stages in a way the real client never would. The headphone assertions in FinishingASongKeepsTheRecordAndGradeAndGivesTheRewards can then hold or fail for the wrong reason.

I will have the helper decide the flag the same way music selection does: use a headphone only when TutorialControl.Step is at or past TutorialStep.PROFILE_SETTING. I prefer this to always passing false or always true. Both hard-coded values pin the tests to one phase of the game, and every caller would have to know which phase it is in. The reward test needs the paid path, so right after signing up I complete the PROFILE_SETTING tutorial step. Its "one headphone spent, plus one per overtaken player" check then measures a real charge. I also want the client-side UserControl.Headphone to equal the server player's headphone plus freeHeadphone. That way the displayed figure cannot drift from the two pools it is built from.

The test for StageComplete without a started stage only covers half of the guard, so I rename it StageNeedsAHeadphoneAndAStart and extend it. After the existing check, I finish the profile step and set both of the player's pools to zero. I also set lastHeadphoneCharge to the world's current time so no recharge refills the count before the call. Without that, the test could pass or fail depending on how long ago the last charge happened. Then StageStart with a headphone must not return Ok. The local headphone count must stay where it was, and freeHeadphone must still be zero, so a failed start cannot drive the count negative or spend anything.

In the ranking test, one assertion looks up the first player's entry by its object ID and then asserts that the entry's object ID is that ID, which can never fail. I replace it with a check that the first player's stored score in the full ranking is 510000. That checks what the entry holds rather than how it was found.

These tests rely on GameControl and ResultControl being opened and closed with the other controls. In the shared control setup, GameControl.Open and ResultControl.Open join the open list. Their Close calls go at the front of the close list, so teardown runs in reverse order and per-test state such as the selected music and the results instance does not leak between tests. Whether anything else depends on that order still needs a look.